The anti-addiction weekend check gets the wrong day of the week. Game times are in seconds, but IsHoliday turns them into a date as if they were .NET ticks. Saturdays and Sundays should allow the longer weekend play time, and a test should cover this.

IsHoliday first checks the explicit holiday and workday lists by exact time value. If neither list matches, it falls back to the weekday rule, building the date with new DateTime(time). That constructor treats the long as 100-nanosecond ticks. Our game clock, DateMgr.Game, works in seconds (day start times step by 86400). So the date it builds sits near year one, and its DayOfWeek has nothing to do with the real calendar. In practice that always applies the weekday limit, even on weekends. The fix is to convert through DateMgr.Game.GetDate(time), which presumably uses the game's epoch and timezone. A bare seconds-to-ticks conversion could land on the wrong calendar day if the game's day boundary is offset. I also need to update the doc comment, which still speaks of ticks.

The existing test passes `day`, today's start. That means its "_W" expectation only holds on weekdays. I'll derive the Monday of the current week from GetDate(day).DayOfWeek, using (dow + 6) % 7 days back. The test should then assert that 1.5 h on Monday triggers Anti_GameTime_Overload_W, while the same usage on monday + 5 days, a Saturday, returns null, since Saturday allows 3 h.